The HR variant of the Guanyi retail import, `BLGyRetail_HR.GYRetailSource`, has no tests of its own. Only the other import paths are covered. The HR path reads orders from `LZJ_GY_Sell`, takes its lines from the online shop instead of from the note, and honours a `Post_feeCheck` setting. Nothing today catches a regression in how it builds sales, prices lines, marks orders or skips them. I want tests that fix its current behaviour for normal sales, transfer sales, missing notes, empty codes, both post-fee settings and orders that must not be picked.

The test class already drives a retail source procedure through `Db.Run`. It uses helpers such as `Order`, `Doc`, `ShopLines`, `AssertRun`, `AssertDoc`, `State` and `AssertEmptyCodeFailed`, and the existing cases exercise the `BRILARO_GY_Sell` path. The HR procedure reads from `LZJ_GY_Sell` and takes a `Post_feeCheck` parameter, and no test calls it. I am adding coverage only. No production code changes.

The main scenario should cover every outcome in a single run. There are four orders: O1 points to a sale note S1, O2 points to a transfer note M2, O3 points to a sale note S3 that does not exist, and O4 has an empty code. I create S1 and M2 with `lines: false`, and I give O1 and O2 their lines through `ShopLines`. That fixes the key property: on the HR path the lines come from the online shop's data, not from the note's own detail rows. For this run I expect `AssertRun(res, 4, 1)`. Both resulting `u_sell_code` documents should exist. O1 and O2 should end in state "1/" followed by the new retail code, O3 should become "-2/", and O4 should fail the way `AssertEmptyCodeFailed` describes. On the sale I also pin `d_type` 15, `t_amtsum` 16 and `skuamt` 70, because those totals are where a pricing or aggregation slip would show.

The unique-code table matters too. I add a `BRILARO_GY_SellSubUnique` row for O1 with TM1. I then expect one `tm_formlist` row that ties TM1 and clothing C1 to the sale's id. The auto-posting step prints its calls. I check that `ChkSureRetail` is printed for the sale with remark 管易正常销售单自动登帐, for the transfer with 管易调拨销售单自动登帐, and with the date 2026-12-01 in both. That way a mix-up between the two remarks, or a missing posting, fails the test.

`Post_feeCheck` deserves its own theory with two cases. With "0", I expect `s_price` 18, `discount` 0.9 and `all_price` 18. With "1", the post fee is added to the price, so I expect 20, 1 and 20. In both cases the style row in `u_retailstyle` for ST1 should carry the same `s_price`. These numbers follow from the fixture data that `ShopLines` probably seeds. If that seed changes, these expectations need a second look. I keep this test to a single order so that nothing else affects the prices.

The last case covers what must not be picked up. An order with `isretail` 10 stands for a locked order, and it has a confirmed note. A second order has no sell or move id at all. The run should report 处理结束：未检测到任何有效数据, create no `u_retail` rows, and leave the states at "10/" and "0/". The point is that skipping an order also leaves its marker alone, so a locked order is never reset.

I place the HR tests next to the existing failure test and do not change that test. Helpers like `Doc` with `lines: false` and `ShopLines` are probably already shared with other cases. If any helper does not yet accept `moveid`, `code` or `isretail`, it would need that parameter, but the current call sites suggest these parameters already exist.